When a rich text control is captured to a bitmap for printing or preview, its content comes out offset or cut off. This is because the drawing area is taken from the control's position on its parent form rather than from the bitmap itself. The rich text should fill the captured image correctly at any screen DPI.

Right now the code builds a Bitmap the size of cc and gets a Graphics from it. It then builds a PrintPageEventArgs whose bounds come from cc.Bounds. Those bounds are in the parent's coordinate space and in pixels. The rich text is drawn through EM_FORMATRANGE, which probably reads these bounds as page and margin rectangles. Two things go wrong. A control that is not at the parent's origin gets its text pushed off by its X/Y location, so part of it falls outside the bitmap. Also, print-style rectangles are in hundredths of an inch, not pixels, so the size is wrong whenever DPI is not 100.

The fix is to start the rectangle at 0,0 and convert the width and height from pixels to hundredths of an inch with g.DpiX and g.DpiY. Simply subtracting the location would fix the offset but still leave the units wrong. A test should capture a rich text box placed away from the origin and check that its text starts at the top-left of the bitmap and is neither clipped nor shrunk. Ideally it does this at a DPI other than 96.